In the JPK.TypeConverter converters and the JPK.Helpers number helpers, the parsing calls pass a string through a redundant ToString() before handing it to Double.Parse or int.Parse. This is noise that makes the code harder to read. Remove it everywhere it appears so the code is cleaner, without changing parsed values or formatted output.

In each of these spots the input text is prepared by calling Replace to swap "." for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, and sometimes by calling Replace(",", ".") first. Then ToString() is called on the result before parsing. Replace already returns a string, so that trailing ToString() just returns the same string and does nothing. I'm dropping it from the Double.Parse calls here and from the matching double.Parse and int.Parse calls in the sibling converters and helpers. I'm leaving alone the ToString() on value at the start of the chain and the ToString("0.00"), ToString("0.000000") and ToString("0") after parsing, because those actually convert or format.

Behaviour should stay exactly the same, since only a no-op goes away. I'm not touching how separators are handled, including the thousands-separator weakness the comments mention, because that is a separate problem. A test should check that "12.5" parses to 12.5 and that 1234.5 formats as "1234.50", under both a dot-decimal culture and a comma-decimal culture.